The certificate auto-renewal scheduler job no longer compiles against the current global action firing service. When it sets device status for a batch of certificates, the call needs to supply the rule-run context explicitly, as other callers now do. The build should work again without changing the job's behaviour.

In the auto-renewal job, each batch of certificate ids is resolved to devices with GetDevicesByCertificateIds. The code then calls GlobalActionFiringService.ExecuteGlobalAction with the devices, the set-status action and a null callback, and afterwards clears the auto-deploy dates. The firing service's methods probably now take the rule-run context as a required argument instead of defaulting it. Related call sites are being updated to pass RuleRunCtxOptional too, and the deploy trigger now gets ruleId, collectData and userId explicitly. So this three-argument call needs the same treatment.

This job runs from the scheduler, with no rule and no user behind it. So I pass a RuleRunCtxOptional with all three parts null, built positionally, which matches the sibling job's failure path. I have to import the ActionWorkflow namespace where that type lives. I leave the batching and the date clearing as they are. A test should check that the set-status action still reaches every device in each batch, with no rule or user id attached.